The DoJob method in this background job uses misspelled local names such as APiManagher and messengenger. It also contains a dead assignment of e.Response inside the success handler. This makes the job harder to read and review. The code should be tidied with no change in behaviour.

DoJob resolves IAPIManagerService, IDBManagerService, IMvxMessenger and IBAHelperService through Mvx.Resolve. It attaches a SuccessRequest handler and an empty-bodied FailedRequest handler and then awaits ProcessRequest on the API manager. Two locals carry misspellings. The success handler stores e.Response in responseXML, which is never read, so it is a leftover that suggests unfinished work. I'm renaming APiManagher to apiManager and messengenger to messenger, and dropping the unused responseXML. The handlers themselves stay attached.

I'm keeping the rename scoped to the misspelled names. DBManager and UtilityService keep their current casing so this stays a spelling fix and not a wider style sweep. Every use of apiManager has to be updated, including the final ProcessRequest call. messenger appears unused here, so its rename touches nothing else. The job behaves the same, which a build plus any existing test of this job should confirm. The related token job gets the same kind of cleanup.